After clearing an elite, tribe or capture stage, the result screen's Next button does not move on to the following world. From world 1 it should open world 2's stage, the one in the place of normal boss 131, but it does not get there. On the last world, where no stage follows, Next should be hidden, and it is not. Players should be able to go through these tabs world by world from the results screen. The tests that play world 1's elite and capture stages should also address the stage that sits in normal boss 67's place.

`get_NextBossStage` in `TableDataManager` looks for the boss stage with the lowest index in the same dungeon type whose index is not below the given stage's. Because it skips only stages with `t.stageIndex < _stage.stageIndex`, a stage that is itself a boss returns itself. The Next logic for elite, tribe and capture passes a stage through this lookup and then builds a fresh `StageData` for the matching dungeon type. When the input is already a boss, the "next" stage is the same one.

The check meant to catch "nothing follows" is `_stageData == newData`. `newData` was just constructed with `new StageData(...)`, so this probably compares references and is never true unless `StageData` overloads equality, which I still need to check. Either way it cannot be relied on, so Next is never hidden. I'll make the lookup strictly after, with `<=` in the skip condition, and fix the doc comment to match. I'll also compare `stageIndex` values in all three branches. When no later boss exists, the lookup still returns the given stage, so the index comparison then returns null and Next is hidden as intended.

I considered leaving the lookup inclusive and stepping the input forward by one stage first. That depends on stage numbering inside each world, though. A strict bound expresses "the next boss" directly. Anything else that calls `get_NextBossStage` and relies on the inclusive behaviour needs a look before I change it.

For the tests, world 1's elite stage is the one in boss 67's place, 4163. I'll use that in the server-answers elite reset test and the job-62 battle test, and include it in the stage stars set before restart. The capture stage becomes 32835 in the PvE tests. A new test should pin down the flow across all three tabs. Clear world 1's stage, press Next and land on world 2's stage in boss 131's place. Return to the tab and open that stage from its icon. Clear it and check that Next is hidden. Each clear should leave 3 stars in the record, and the log should contain no exceptions.